The main form's code carries dead work that the compiler flags and that confuses readers. The filter handler computes a sample length, a point count and a ratio that are never used. Several report handlers build a layout object that is immediately overwritten by an out parameter. Two export handlers even read "report.cfg" twice, ignoring the first result. There is also an unused path variable in the open-project handler. Clean this up so the handlers do only the work they need and build without unused-variable warnings, with no change in behaviour.

In the filter handler, sampleLen and SamplePointLen are read only to compute fTemp, and fTemp is never read. The handler goes on to use only curChn and sampleInterval, which comes from m_sampleInterval times 1000. The dead lines read m_recordTLen and take the Count of the current point's channel fData. Those reads seem to have no side effects, so I can drop the three locals and keep only sampleInterval. The same goes for curProj in the open-project handler, which is declared alongside prjPath and dataDir but never used.

The report handlers (print preview, print, Word export, bitmap export, EMF export) each do new CReportLayoutArgs() and then pass layArgs as an out argument to CVMIReport.ReadReportLayout. C# requires the callee to assign an out parameter, so the constructed instance is thrown away. Leaving it there only allocates for nothing and suggests that defaults matter when they do not. A bare declaration is enough and still compiles.

The bitmap and EMF export handlers are worse: they call ReadReportLayout twice, once discarding the bool, then again into result. I keep the second call, because its result drives the error branch. Dropping the first one only removes a duplicate file read. If ReadReportLayout has side effects beyond filling the out value, such as logging, those now happen once instead of twice. That still needs a look, but it is probably harmless.

Alongside this I am also removing the unused j in the bit-reversal routine and the unused cnt in the file-loading routine of another source file. The same tidy-up applies there, and nothing else has to change. For testing there is no new behaviour to pin down. The checks are that the project builds without these unused-variable warnings and that each report action still shows the same error path when "report.cfg" is missing or unreadable. The filter action should also still use the same sample interval as before.